The tunnel point list contains spurious (0,0) points. Each walk is stored in a row sized for the longest possible tunnel. When a walk is shorter than that, the slots it does not fill still end up in the list as the origin. Those points lie outside the requested area and produce stray tunnel cells. The list should hold only the points each walk actually visits.

Right now `GenerateTunnels` allocates a `Vector2[count, maxTunnelLength]` grid. A walk shorter than `maxTunnelLength` leaves its trailing slots at the struct default of (0,0). `GenerateTunnelsList` walks every slot up to `maxTunnelLength` and guards with `!= null`. `Vector2` is a struct, so that check can never be false, and every unused slot is added as an origin point. I don't want to fix this by filtering out (0,0) values, because that can't tell a real visited point from an empty slot. Storing each walk's length separately would mean carrying another array alongside the grid. Making the element type `Vector2?` lets an empty slot be null, so the existing null check becomes meaningful. The field, the return type and the allocation all change together, and the add call has to unwrap with `.Value`.

Anything else that indexes `tunnels` directly now receives a nullable and probably needs a look. A test should build tunnels with a clear gap between `vectMin` and the origin, for example bounds of 20 to 130. It should assert that every listed point lies within those bounds and that the total count matches the range of walk lengths, so that no padding slots leak into the list.